Several local names in the logger code say something different from what the values hold, and that makes this code hard to review. The second value from the frame-size query is treated as a "frequency" although the estimate uses it as a per-frame time. A channel's speed setting is called an "index" although it works as an interval. Address and size-lookup variables have vague or wrong names, and some arithmetic carries casts that add nothing. I want names that match the meaning and the extra casts gone, with the logging-time estimate, rate bands and channel matching behaving exactly as they do now.

The logging-time estimate takes two values from GetLogFrameSize and calls the second one maxframefreq. The formula, though, divides the memory size by the frame size to get whole frames, multiplies by that second value and divides by 1000 to get seconds. That only works if the value is a time per frame in milliseconds. So the name contradicts the maths, and the comment copies the mistake. I want to call it maxframetime and change the guard and its comments to match. The guard stays the same: a value of 0 still shows the placeholder.

In the same expression the explicit ulong casts on maxframetime and on the literal 1000 add nothing. After the whole-frame count is cast to ulong, the product and the division are done in ulong anyway. That cast has to stay, because it keeps the product from wrapping at 32 bits. The uint casts on days, hours, min and sec wrap expressions that are already uint, so I can drop them. None of this changes the numbers. The examples in the comments still pin the behaviour: 1,000,000 B over 100 B frames with a value of 5 gives 50 s, and 90061 s gives "1d 01:01:01".

In both rate loops, for selected channels and for offset-correctable channels, channel.selectedSpeed goes into a variable called datalogger_index. The bands show what it really is: a larger value gives a lower rate, from 200 Hz below 10 down to 1.5 Hz from 640 up. That is an interval, not an index into anything. I'll rename it to interval in both loops and adjust the example comment. The comment notes that the two mappings must stay identical, so I rename both together and leave every bound and rate as it is. I'm keeping the loops separate instead of merging them into a shared helper, because this pass is meant to be names only.

In the channel-matching code, diff_address is the value taken from the logger configuration. That is the database index for BASIC_LOGGER and the channel address otherwise, and it is compared against addr. Calling it config_address says where it comes from. The comparison and the early bFoundChannel logic stay the same.

The harder part is the channel-info size handling. addr_ch_info holds the address from which the channel-info size short is read, so I rename it addr_ch_info_size. I have to update every use: the declaration, the static-table branch, its debug message argument, both readSHORTFromECU calls, and the direct-RAM branch. The temporaries tabindex2 and tmploggersize both hold the result of getDataloggerAddrChannelInfoSize. In one branch it is a table index and in the other an address. So I name them sizetableindex and sizeaddr, each for its own branch. The log strings, the null checks and the fallback of 55 bytes per channel when no size entry exists all stay as they are. Whether other code in the project refers to these locals still needs a look, but as locals they should stay inside this method.

For testing, the goal is to show that behaviour is unchanged. The time estimate should give the same results for the documented examples, including a frame time of 0 showing the placeholder. The rate mapping should give 50 Hz for interval 25 and 1.5 Hz at 640 and above in both loops. A channel should still be marked as logged in BASIC_LOGGER mode, where matching uses the database index, and in the other device modes, where it uses the address. The channel-info size read should hit the same address in both the static-table and the direct-RAM branch.